The servers list in this view can show wrong results when reloads overlap. Quickly typing in search or switching subscription chips starts several async loads, and a slower, older one can finish last and overwrite the list with results for an outdated filter. Separately, "Test all" only disables its button after an awaited profile lookup, so a fast double click can start two overlapping ping runs. The list should always reflect the latest filter, and only one test-all run should be able to start at a time.

The reload method awaits LoadChipsAsync and then AppManager.Instance.ProfileModels using the current _selectedSubId and search text, builds display items, and assigns _allItems and listServers.ItemsSource. Nothing ties a finished load to the request that started it. If two reloads are in flight, whichever completes last wins, and that can be the stale one. I want a monotonically increasing _loadVersion. Each call captures ++_loadVersion before its first await. Right before it commits _allItems, it checks whether a newer load has started since, and if so it returns without touching the list. I prefer this to cancellation tokens because ProfileModels probably takes no token. A counter is cheap, and since everything here runs on the UI thread, no locking is needed. The check belongs just before the assignment, so the work stays simple and only the visible state is guarded. Bailing out early also skips the empty-state update, which is correct because the newer load handles it.

In BtnTestAll_Click, the button is currently disabled only after GetProfileItemsOrderedByIndexIds returns. During that await, a second click passes the _allItems.Count check and starts another run. I can move the lookup and the delay reset inside the try, after btnTestAll.IsEnabled = false. The early return when no profiles are found then leaves through the finally, so the button is re-enabled there rather than stuck disabled.

Tests should cover three cases. Two reloads where the first resolves last must leave the second's items in place. A double click on Test all must produce a single speedtest run. An empty profile result must leave the button enabled.